The list-control data binding code no longer builds against the current Common library: the localisation helpers now live on the static `Loc` class rather than in a namespace, and the string formatting extension is called `FormatWith`. It should compile again, with the same error text.

This binding code pulls in `CALVILIO.Common.Loc` as a namespace and calls `.Formatted(...)` on the message template. That template is used when a control that doesn't accept nulls lacks the original value among its items. Both references probably no longer resolve. `Loc` now looks like a static class, so an ordinary using directive for it fails. The formatting extension in `CALVILIO.Common.Extensions` seems to be named `FormatWith`. I'm switching the directive to `using static CALVILIO.Common.Loc;`, so any bare localisation calls in the file keep working without a `Loc.` prefix, and renaming the call.

The message and its arguments stay exactly as they are: control name, property path, original value, and the items joined with "\r\n". Only the call changes. The other files with the same directive or `.Formatted` still need a look. A test should confirm the `ArgumentException` text still lists the item values.